AttentionNeeded is hard to read. It has an unused local list. Its lookup results have opaque names like bFound1 and v1. It looks up both dictionaries a second time for the date comparison, even though the values were already fetched. I want it to read clearly, with exactly the same results for errors and zip-update queuing.

Right now AttentionNeeded builds a `repl` list that nothing uses. For each requested directory it calls TryGetValue on LatestServiceUpdate and ZipFilesUpdate, storing the results in bFound1/v1 and bFound2/v2. The else-if condition then ignores v1 and v2 and indexes both dictionaries again. That is redundant, and it hides the fact that the out values are already available. The index access is only reached when both keys exist, because of the short-circuit on !bFound1 and !bFound2, so it never throws. Reusing the out values is therefore an exact equivalent.

I'll drop `repl`, rename the pairs to serviceFound/serviceUpdate and zipFound/zipUpdate, and compare zipUpdate < serviceUpdate directly. The ordering stays as it is. A missing service entry only produces an error and is never queued. A missing zip entry, or a zip date that is strictly older, gets queued. Equal dates are not queued. Tests should cover these four cases, plus the null-or-empty request list that yields a single error. This is in step with similar cleanup in the string utility helpers.